Across the project, almost every method, constructor, static constructor and property accessor carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, including one-line helpers in the progress dialog such as `SetText`, `SetTabIndex` and `SetClientSize`. No comment explains why any of them needs it. The attributes clutter the code, hide which methods might really need special treatment, and stop the JIT from inlining trivial getters, setters and helpers. I want these blanket markers gone, along with any `using` directives that only existed for them. Behaviour should stay exactly the same.

Right now the progress dialog marks nearly every member with `MethodImpl(MethodImplOptions.NoInlining)`. That covers the constructor, `OnShown`, `Dispose`, `InitializeComponent`, the nested `ScanEntity`, and a long run of tiny internal static helpers. Each helper just casts an `object` and sets one property, like `SetShowIcon`, `SetStartPosition` and `SetFormBorderStyle`, or calls one method, like `SuspendControlLayout` and `ApplyObjectFunction`. The same pattern appears in the other files I'm touching: `StringResources.GetString`, the `EngineConfig` constructor and `Read`, the `ItemRecord` constructors, the `TableColum` static constructor, and property getters and setters in the PropertyGridEx types. Nothing in these bodies depends on having a real stack frame of its own. They assign fields, set properties or return values.

The attribute doesn't change what any of these methods compute. It only tells the JIT never to inline the body into the caller. For the small casting helpers, that is the opposite of what you'd want: each one turns a property set into a full call. More importantly, a marker applied everywhere says nothing. A reader can't tell whether a given method truly needs a separate frame or just got swept up in the blanket use.

I'm removing the attribute rather than keeping it in a few places because nothing in the code shows a need for it. A method needs NoInlining when it inspects its own caller or stack, through things like `Assembly.GetCallingAssembly`, `StackTrace`, `MethodBase.GetCurrentMethod`, or security demands tied to frames. I still need to search the whole project for those calls before dropping the attribute from their callers. Any method found that way should keep the attribute, with a comment saying why, instead of being stripped with the rest.

Once the attributes go, `using System.Runtime.CompilerServices;` is dead in several files, including this one, so it goes too. Some files spell the attribute out with its full name and have no such using, so those only lose the attribute lines. Before deleting any using, I need to confirm nothing else in that file relies on the namespace. `CallerMemberName`, `CompilerGenerated`, `InternalsVisibleTo` or `RuntimeHelpers` would all break the build silently until compile time. Static constructors like `TableColum`'s, which calls `RunStaticInit`, and the empty one on `ItemRecord` keep their bodies. Only the attribute goes, so type initialisation runs exactly as before. The `ProgressDialog` constructor comment about setting `layerFilter` before base setup still holds, because the order of statements stays the same.

Other files change along with this one, and further files are probably still carrying the attribute, so I'll do a project-wide search for `NoInlining` and `MethodImplOptions` to make the cleanup complete. I'll also review any remaining hits on their own merits. The `OnShown` handler wiring and the `ScanState.ScanEntity` callback passed to `ApplyObjectFunction` keep their signatures, so delegate creation and event subscription don't change.

For testing, the behaviour should be the same, so the existing UI and scan paths should pass untouched. The progress dialog should still show, step through entities via `ScanEntity`, and close itself from `OnShown`. A small reflection-based test could also pin the cleanup down. It would enumerate methods and accessors in the affected assemblies and assert that `GetMethodImplementationFlags()` no longer includes `NoInlining`, except for any methods deliberately kept. That stops the blanket attribute from creeping back without a reason.